Large grids render wrongly. With a 300 by 300 field there are more vertices than a 16-bit index can address, so primitive indices wrap around and triangles point at the wrong vertices. Index storage needs to handle large meshes so that, for example, the last strip of such a grid ends at the last knot.

The Primitives base class stores its indices as a List<short>, exposes them through Indices as short[], and takes them in AddPrimitiveIndices as params short[]. Callers cast the result of AddVertex with (short), and the index math in the grid triangulation is cast too. Those casts silently overflow once vertex counts pass the 16-bit range. The Direct3D subclass then builds a 16-bit index buffer, which is the 2 * length size and the true flag. Widening only the casts would not help, because the storage itself truncates. So I'm switching the list, the Indices property and the AddPrimitiveIndices signature to int throughout.

That breaks every caller. The Direct3D primitives need an int[] indexArray and a 32-bit buffer, sized 4 * length with the sixteen-bit flag false. The spline converter, the marker builder and the strip triangulation need their casts dropped. Overrides of AddPrimitiveIndices must match the new signature. The existing test expectations become int arrays. A new test should run the algorithm on a 300 by 300 field and check that the last index of the last strip maps to vertex (299, 299).